The student marks service is harder to read than it needs to be. Inside the loop that saves submitted marks, the student's id sits in a local variable called `worker`, which says nothing about what it holds. Several calls that look up a mark by student and mark type also wrap their results in casts to `StudentMark` that look unnecessary. This is a readability cleanup only: the loading and saving of marks, and the privilege checks on them, should behave exactly as they do now. The aim is code that is clearer to the next person who reads or changes it.

In the save loop over `dto.Marks`, the student id comes from `dtoStudMarks.StudentId` and goes into `worker`. It is then used in five places: the check that the student belongs to `classStudents`, the `StudentDao.Get` call, the two lookups through `GetForStudentAndMarkType`, and the check that `m.Student.Id` matches. Renaming it to `studentId` makes each of those checks read as what it does. All of these uses are inside that one loop, so renaming them together is enough. I also need to make sure no other local in that scope is already called `studentId`.

The explicit `(StudentMark)` casts appear on every call to `GetForStudentAndMarkType` and on the method's final `return first;`. The lookup there fetches marks, deletes any extra ones through `StudentMarkDao.DeleteAll(marks.Skip(1))`, and returns the first. If `first` is already a `StudentMark`, and the method's return type probably is too, then the casts do nothing. Removing them leaves the behaviour the same, and the compiler would catch it if a cast were actually needed. The one spot to check is the load loop, where the cast wraps a null-coalescing expression whose fallback is a new `StudentMark` with `Id = -1`. With both operands typed as `StudentMark`, the expression needs no cast and the fallback still applies when nothing is found. I am not changing the method's signature, so callers elsewhere should be unaffected, though a quick search for other callers that cast the result would be worthwhile.

Since nothing is meant to change in behaviour, I am not adding tests. The existing tests should pass without changes. They should cover two things: a student outside the class still raises `InsufficientPrivilegeException`, and a mark type with no stored mark still produces the placeholder mark with id -1.